Several callers no longer build against the item-detail query class. They call GetDuplicateItemDetail and GetItemDetailP without the trailing reservation or credits flag, and they expect a routing-items lookup by file ID and return-item ID that does not exist yet. The class should accept those call shapes, keep today's behaviour when the flags are left off, and return routing info so this area compiles and works again.

GetDuplicateItemDetail currently requires bRequireReservation, and GetItemDetailP requires bIncludeCredits. Callers that leave them off fail to compile. Making both flags optional with a default of false fixes that without touching the bodies. It also means a missing argument acts as an explicit false, so requirements are never switched on silently. I prefer this to adding overloads, because the signatures stay single and other parameters in the project are getting defaults in the same way, for example the order argument on ItemDetailCriteria. For GetDuplicateItemDetail, the nullable day parameter after the flag already has a default, so giving the flag a default too keeps the optional parameters in a valid order.

The routing section has GetRoutingForwardItems but nothing that looks up routing items by file and return item. I'll add GetRoutingItems(fileID, returnItemID, reRouting). It builds SqlOptions from X9Settings.ConnectionString, sets NumberOfTries to 1 and calls DbItem.GetRoutingItems. Any X9Exception becomes an empty list, so callers get an empty result when routing can't be read, not an exception. For now the fourth argument to DbItem is null, and reRouting is not passed through. I still need to check what that DbItem parameter means before deciding whether reRouting should feed it. Tests should check two things: the detail calls without the trailing bools behave the same as passing false, and the routing lookup returns an empty list when the database layer throws X9Exception.